The backup job class no longer satisfies ISingleFileRestorableBackupJob. The interface's Restore takes the device credentials as plain Credentials, but the class's Restore wants CredentialsAsSpecifiedUser. Callers that only hold the interface cannot restore through this job, so it must honour the interface signature again.

The class has a public Restore that takes destination, data id, runAs, device credentials typed as CredentialsAsSpecifiedUser, and then the VM name, session, datastore or VHD folder, datacenter and target parent. The interface declares the same parameters with the device credentials as Credentials, so the class's method does not match it. I don't want to widen the public Restore, because its body probably relies on the specified-user type. Instead I'll add an explicit implementation of ISingleFileRestorableBackupJob.Restore that casts the device credentials with `as` and forwards every other argument unchanged. Direct callers keep the typed overload.

The edge case is credentials that are not a CredentialsAsSpecifiedUser. With `as`, the cast yields null and null is passed on. I still need to check how Restore treats a null device credential, and whether any caller through the interface can pass another subtype. Other implementers of the interface and its callers also need a look. A test should call Restore through the interface with a CredentialsAsSpecifiedUser and confirm that the same instance and all other arguments reach the typed Restore.